The day-end and store tests let several behaviours go unchecked. The day end's crime animation is skipped with one long blind wait, so nothing confirms that the overlay appears and then hides itself a short while after its animation ends. Nothing checks that a room visited after the day end loads the new day's script instead of the old one. Buying coffee is not checked for errors in the log. The tests should cover these timed and data-driven behaviours closely, so that a regression in any of them fails a test instead of passing unseen.

Right now the day-end walk-through taps DayEndManager.onClickNext and then waits 30 seconds in one step. After that it asserts that Label_Typing starts with "유리야, 그날 밤" and that the talk reads "범행 장소는 사물함실 안쪽이었다." Because the wait is so long, the crime overlay could fail to appear or fail to hide and the test would not notice. I want to poll until dayEnd.CrimeAnimation becomes active, limited to 300 steps of 0.1 seconds so a broken flow cannot hang the run. From that point I check the overlay's timing. The comment I am adding says it hides a second after the animation's end event. So the overlay should still be active at 1.8 seconds and gone after another 0.3 seconds. I then wait one more second before the typing label check. The tight window is on purpose: it pins the one-second delay without leaning on exact frame timing. The BootTests change moves the CrimeAnimation_2 coverage here and drops the direct tap on CrimeAnimationEnd. That makes sense because the real animation event is what should drive the hide.

The day-end test already checks that the day-end button refuses to move on while clues remain. After that I want to go back to the map and enter the cabinet room, Btn_Cabinat. The log should then report a missing file at xml/InMap/Cabinat/Play_0/Day_1/Clue_Cabinat_1. There is no day-1 room data, so this missing-file message is the only visible sign that the room read the new day's path and not day 0.

In the coffee test I add a check that the log has no "error:" right after confirming the purchase. That way a quiet exception while the popup closes gets caught. These checks only hold if the scenes start with their popups hidden, as they do in the app. That depends on the setup in Program that hides the IngameScene, room and store parts, which changes alongside these tests.